The reply-parsing command classes are hard to read and review. Several names mislead. Both session replies are labelled as "session busy", although one is a failure reply and the other is an empty success reply. The maintenance-mode handler holds its expected reply in a variable called normalMode. Other names say little about what they hold: payloadLength1, tmp, nextMaint and tempDec. The code also carries redundant casts, unused locals and fully qualified LINQ calls. I want the handlers to read clearly and their names to match their meaning. Every parsing result and every state transition must stay exactly as it is now.

Today most ProcessData handlers search the received values for a success prefix followed by the command byte. They then read a little-endian length field and copy a payload out of the reply. The logic is sound, but the names get in the way. In the session handler, sessionBusyReplyA and sessionBusyReplyB both carry the comment "check if a session is busy", yet the two patterns are different kinds of reply. I'll call them sessionFailureReply and sessionEmptySuccessReply and fix the comments to match. Both branches still set sessionInfo to 1 and call StateResolution(false), and the order of checks stays the same. That order matters because Except compares the bytes as sets, so moving a branch would change which one matches.

The maintenance-mode handler uses the same expected-reply variable name as the normal-mode handler. It should be maintenanceMode. Throughout the file, payloadLength1 becomes payloadLength, since there is never a second one. The unit-config handler is the exception. There the value is the whole length field, and the payload is that value minus 3, so I'll call it lengthField. That way a reader doesn't take it for the payload size, as the other handlers would suggest. In the serial-number handler, tmp becomes frame. In the maintenance calculation, nextMaint becomes remainingStrokes, because it holds nextMaintenance minus motorTally. In the version decoding, tempDec becomes decHighBits, since it is the low two bits of payload[1] that form the top of the ten-bit minor.

There is also mechanical noise. The (int[])_data casts on a parameter that is already int[] do nothing. Every System.Linq.Enumerable.Count(data) can become data.Count(). The file already relies on Except and Any, so the LINQ using should already be in scope, though I'll let the compiler confirm that. The delegates that convert each int to a byte can return (byte)c directly instead of going through a temporary. In the motor-config handler, the cmdPrefix array is declared but the loop compares against the constants directly, so it can go. In the date-time handler, tmpData is only a copy of data made with ToArray. Nothing writes to it, so copying straight from data gives the same four values.

I'm choosing renames and removals over anything larger. Pulling the repeated search for prefix, length and payload into a shared helper is tempting. The handlers differ, though. The length field may be taken as is, or reduced by one or by three, and the payload starts at offset 4 or 5, depending on the handler. A shared helper would hide those differences, which are exactly what a reviewer needs to see. A pure rename keeps each handler's arithmetic and bounds checks exactly as they are now.

I need to watch the edge cases. Fewer than two elements must still leave the state unchanged wherever the code checks data.Count() > 1. The bounds checks, such as index + 5 + payloadLength <= data.Length, must keep their exact form, and the zero-rate division must still yield Infinity or NaN. The other handlers in the change get the same treatment, with similar renames and removals of unused locals, and those should be reviewed in the same spirit.

Tests should pin the current behaviour before and after the change. Bytes 39 30 should decode to serial number 12345. Version bytes 0C 05 should give "1.268". A limit of 1,000,000, a tally of 100,000 and 100 per minute should give a maintenance time of 150. Both session reply patterns should set sessionInfo to 1. A short reply should leave each handler's state untouched.